On Mono, when the Entry tab's input control is replaced while the old one has the keyboard focus, for example when switching an entry from plain text to rich text, the new rich text box can't be focused by clicking it. The user can't type into it until something else takes focus. A focused input that is replaced should leave its successor focused and ready to type in.

HostEntryInput removes the current EntryInput control from EntryInputArea and disposes it when a different input comes in. It then docks and adds the new control and calls CheckEntryInputType. Nothing hands the focus over. Under Mono, a focused control that is disposed seems to leave the focus in a state where a newly added rich text box won't take it from a click. The fix I'd rather not make is to hunt for a click workaround in the rich text control. Instead I'll check EntryInput.Control.ContainsFocus before the old control is removed, and if it held the focus, call Focus on the new control once it is added and the type check has run. If the old control wasn't focused, nothing changes. A null EntryInput, or the same input hosted again, simply carries the current focus state.

The docs comment on HostEntryInput should state this focus hand-over. Alongside this, SwitchFrom now starts the new type blank, and the Excel LoadContent loads a stored sheet only when the entry's input type matches. The secure-archive test now writes the entry as plain text, applies it, edits, and then switches. A focus test should check that after switching type from a focused input, the new control holds focus. It should also check that an unfocused input doesn't steal focus.